The internal Mitsubishi register data enumeration has members whose names are inconsistent across the codebase. Different translators refer to the same values as DInt/DWord, DINT/DWORD/INT/REAL/WORD, or Integer/DoubleInteger/DoubleWord. The members need one consistent naming scheme: Int, Word, Dint, Dword and Real. Every translator that maps between this enumeration and the per-version SmartCheck contract types should then compile against those names and map the same five values as before.

This translator maps the internal MitsubishiRegisterData enumeration to the contract's MitsubishiRegisterDataType and back, with one case per member. It uses DInt and DWord for the double-width types. Sibling translators for other contract versions spell the same members DINT, DWORD, INT, REAL, WORD, or Integer, DoubleInteger, DoubleWord. Once the enumeration settles on Int, Word, Dint, Dword and Real, all of those references break. So the fix is a rename at every use site. I am not adding aliases or keeping old names alive, because the enumeration should expose one name per value. Any translator left on an old spelling simply fails to compile, which makes missed sites easy to find. The enumeration definition itself, and any serialized or string-based uses of the member names, still need a look. Code that parses or persists names, rather than numeric values, would otherwise change behaviour.

The mapping itself stays the same. INT, WORD, DINT, DWORD and REAL still pair one-to-one in both directions. Unlisted values still throw CommunicationTranslatorException with NotDefined, as the comments here require. A test should round-trip each of the five members through every versioned translator in both directions. It should also check that an undefined value still throws.